GetFieldCollection ignores its bAllowSiteColumns flag. When no content type is found, it falls back to the web's site columns even when the caller has not allowed that. SortFields also disposes the request's context web, which the rest of the request still uses. The fallback should respect the flag, and the shared context web should stay usable after sorting.

GetFieldCollection looks for fields in this order: the owner's list, then the page's current list, then the content type named in the request. When no content type turns up, the plain else branch always calls GetWebSiteColumns(null). The bAllowSiteColumns parameter is never consulted there, so callers that pass false still get site columns. I'll make that branch conditional on the flag. With the flag off, collection stays at whatever it was before that point, probably null, and the summary comment should say that the site-column step depends on the flag. Each caller passing false needs a look to confirm it handles that result.

SortFields wraps SPControl.GetContextWeb in a using block, so it disposes a web it doesn't own. That web belongs to the request, and later code in the same request may touch a disposed object. I'll drop the using and only read web.Locale. Tests should cover three things: bAllowSiteColumns false with no content type yields no site columns, true still falls back to them, and the context web remains usable after SortFields.